The shield visual in GyPlayer misbehaves. Each frame, the visibility update switches the shield effect reference itself on or off. That reference is also the template for the spawned shield bursts. When the player has no shields, the template can be inactive or become inactive, so bursts spawn invisible. If the template is an asset, the asset itself gets modified. Shield bursts should always appear, and the per-frame toggle should affect only a shield object that lives in the scene.

The per-frame shield visual update currently calls shieldEffect.SetActive(shieldCount > 0) whenever shieldEffect is non-null. That same reference is passed to Instantiate in the two places that spawn a short-lived effect, destroyed after 2f and 1f. A clone copies the source's active state. So whenever shieldCount is 0, or the source object is disabled for any reason, the spawned effect comes out inactive and never shows. And if shieldEffect points at a prefab asset, calling SetActive on it changes the asset, which is plainly wrong.

I don't want to split the field into two references. That would need inspector changes I can't verify here. Instead I'll make each spawned clone call SetActive(true) right after instantiation, so its visibility no longer depends on the source. I'll also guard the per-frame toggle with shieldEffect.scene.IsValid(). A prefab asset has no valid scene, so only an in-scene object gets toggled. One thing I still need to check: if shieldEffect is a scene object, Instantiate copies it together with its current scale and children. That is probably acceptable. A test should pin two things. First, a burst spawned with zero shields is active. Second, when the reference is a prefab asset, the per-frame update leaves the asset's active state untouched.